Several names in the ArrayTomography plugin's public surface are misspelled. The parameters property is `StitchDuringAquisition`, the workflow-state getter is `GetRefinmentImageFileName`, and the rotation helper is `MathHelper.AdjustPostionForRotation`. The misspellings make these members harder to find by search or autocomplete, and they don't match neighbouring names such as `StitchDuringAcquisitionSettingsEnabled`. The wanted outcome is that callers and tests use `StitchDuringAcquisition`, `GetRefinementImageFileName` and `AdjustPositionForRotation`, and that behaviour stays exactly the same. The misspelled names should disappear everywhere in the codebase, tests included.

The misspellings sit in three different places. `StitchDuringAquisition` is a property on the per-layer parameters object returned by `GetOrCreateParameters`/`GetParameters`. `GetRefinmentImageFileName` is on the workflow state service and pairs with the correctly spelled `SetRefinementImageFile`. `AdjustPostionForRotation` is a static on `MathHelper`, which rotates a position about a point using a WPF `Matrix` and keeps Z, R, AT and BT. Each one is used from several places: the stitching model's getter and setter, the section navigation code that rotates section origins, and a number of tests.

I'm renaming rather than adding correctly spelled aliases that forward to the old members. Aliases would leave two names for each concept and the typo would live on. These are internal plugin members, so a plain rename keeps things simplest, and the compiler will flag every call site I miss. One thing still needs a look: whether `StitchDuringAquisition` is persisted by name in serialized layer data. If it is, renaming the property could stop existing saved projects from loading the flag. I need to check how the parameters are stored before I rely on the compiler alone.

While editing those call sites I'll also tidy a few nearby things. `rotatedOriginUsingSecondSectinons` becomes `rotatedOriginUsingSecondSection`. The `(Length?)` cast on `zeroLength` goes away; I expect the `Position` initializer's implicit conversion to accept the non-nullable value, and the compiler will confirm it. `originalSectionGroup`/`destinationSectionGroup` in the tile set array copy code become tile-set-array names. Some redundant temporaries in `AdjustPositionForRotation` and `CheckIfStitchDuringAcquisitionIsAvailable` get inlined. None of this should change results.

The existing tests already pin down the behaviour, so I only need to update them to the new names. The round-trip test sets the stitch flag and results directory and reads them back through another service. The refinement-image test checks that a deleted file makes the getter return null and clears `RefinementImageFile`. The `MathHelper` test rotates (20,10) by 90° about (10,10), expects (10,20), and expects R=5 to be preserved. All of these should pass unchanged apart from the names.